The database library tests build their SQL by pasting values straight into the query text: version numbers, years, currency codes, drawer names, and even the table and column names passed to the column-existence check. Quoting is scattered through the strings, and a value with an apostrophe would break the query. Meanwhile the SMS import tests carry their own private helper that already passes values as parameters. I want the library tests to pass their values as parameters too. I also want a single shared way to run such commands, so the two test classes stop keeping separate copies of the same code.

Right now the `Scalar` and `Exec` helpers in `DatabaseLibraryTests` each take a connection and a finished SQL string, and run it through a fresh `SqlCommand`. Every caller builds the string itself. `HasColumn` concatenates the table name into `object_id('...')` and the column name into a quoted literal. The assertions write literals inline: 58, 2012, 1043, 'ZAR', 'USD', and `N'Till'` in the drawer insert. It works for the fixed values used today, but each call does its own quoting. Any table or column name with a quote in it would produce broken SQL rather than a false result.

`SmsDatabaseImportTests` already solves this with a private `Exec` that takes a `ParamArray` of values and binds them in order as @p0, @p1, and so on using `AddWithValue`. Rather than copy that helper into a second class, I'll make one command builder in `DatabaseLibraryTests` that both `Scalar` and `Exec` use. Both will take a `ParamArray`. I'll make `Exec` `Friend Shared` so the SMS tests can call `DatabaseLibraryTests.Exec` and drop their own copy. I considered a separate shared helper module, but that adds a file for two small methods. This class already owns the helpers, and the naming convention is the one the SMS tests already use, so existing call sites like the `row` array insert keep working unchanged. Passing an `Object()` straight into a `ParamArray` parameter binds it as the whole array, which is exactly what that insert needs.

With a `ParamArray`, calls with no values still compile and bind nothing. So `Scalar(cn, "SELECT COUNT(*) FROM tblDepSlipDenom")` and the ALTER TABLE loop stay as they are. Only identifiers that SQL cannot take as parameters stay concatenated: the ALTER TABLE column definitions and the `CREATE DATABASE [...]` names in the SMS tests. Those are fixed test strings. `object_id(@p0)` accepts a parameter, so `HasColumn` can bind both the table and the column.

On types, `AddWithValue` infers int for the version and year numbers, so `intVersion = @p0` compares the same way as before. Strings bind as nvarchar, which matches the old `N'Till'` literal. The 'ZAR' and 'USD' comparisons become nvarchar against whatever type the currency columns are. Equality should still hold, though it is probably worth a glance if those columns are char. The `UPDATE tblVersion SET intVersion = @p0, intDBVersion = @p1` with 16 and 0 is plain int binding. Zero is passed as a boxed integer, not Nothing, so there is no DBNull issue.

Apart from that, the SMS test class has to change every `Exec` call to the qualified `DatabaseLibraryTests.Exec` and delete its private sub. I should also check that nothing else in the project calls the old string-only `Scalar` or `Exec` signatures. Both were private, so probably not.

No new test is needed for this. The existing tests are the check: the edition version rows, currency counts, refused upgrades from versions 15 and 1, and the open-drawer refusal at 42 must still pass with the same values. The SMS import tests must still build their contacts and keys databases through the shared `Exec`. If a parameter index were off by one, a query would fail with an undeclared @p variable, and the affected assertion would stop passing.